Role codes "001" (expert) and "002" (user) are written as bare strings across login, search, call and assistance-log screens. A typo or a code change would silently break role checks. All of these places should refer to one shared definition of each role code.

In this file, ToggleUserChange sets DataManager.Search_roleType to "002" when the user toggle is on and to "001" otherwise. The reset path turns on _toggleUser and then sets "002" again in case the toggle was already on. The same literals show up in many classes. There are login assignments to F_UserRole, and comparisons in UICallBase, UIEvaluationNew, UserLoad and both assistance-log list items. Nothing ties them together, so each site can drift on its own.

I'll compare and assign against shared constants in DataDef, one for expert and one for user. Using constants rather than an enum keeps the values plain strings, which matters because F_UserRole and F_ActiveRole come from server data and are compared with == and Equals. Behaviour must not change, so each constant has to hold exactly its old literal. The "_001"/"_002" suffixes on F_UniqueCode in the login classes are a separate concern and can stay as they are. A test should check that the toggle still sets Search_roleType to the same values as before.